When I save a project and reopen it later, the export target engine I picked for the PBR set is lost. The project should remember its own target, and reopening it should restore that target so exports go to the same engine as before.

Right now ProjectManager writes model scale, submesh count, brush color and the active layer into the project data, and reads them back on load, but it ignores the export target. ExportTargetSettings only holds a global choice that the panel seeds from user preferences, so opening a project keeps whatever engine was last chosen. I'll add a string field to the project data and store target.ToString() there when saving. On load I'll parse it back with Enum.TryParse and apply it through Set, so OnChanged fires and the dropdown updates. Assigning the field directly would leave the dropdown stale.

Storing the name rather than the integer keeps saved files readable and holds up if the enum is reordered. Older projects have no value, and unknown names fail to parse, so TryParse must fail quietly and leave the current target alone. Both paths also need to handle exportTargetSettings being null. The data class needs the new field. A test should save with a non-default target, change it, reload, and check that both the target and the dropdown are restored.